The player movement script has misleading names that make it harder to maintain. The field that holds half the screen width is called as if it were half the height, and the local holding the touch position has a vague name. The fields used by the curse effect (the collider object, the per-tick rotation step and the running rotation) carry generic "temp" names, so it is unclear what they belong to or whether other code shares them. I want these renamed to say what they hold, with no change to how touch steering or the curse spin behaves.

In this class `HalfHeight` is set in the setup code from `Screen.width / 2`, and the touch handler in the update loop compares the touch's x coordinate against it. A touch left of that value sets `Tocuh_KeyIn` to -1, and one right of it sets it to 1. So the value really is half the screen width. The name says height, which invites someone to "fix" the assignment to use `Screen.height` and break steering. The touch position local is called `check`, which says nothing. I'll rename them `HalfWidth` and `Touch_Position`.

The three fields `Temp_GameObj`, `Temp_Vector3` and `Temp_Quaternion` look like general scratch space. In fact only the curse logic uses them. `Curse_DelayTime` finds the "Player_Colider" child and disables its `Entire_AutoLook`. It sets the step vector to (0, 0, 1) and captures the child's current rotation. Then it starts `Invoke_Curse` repeating every 0.01 seconds. Each call adds the step to the stored euler angles and writes the rotation back to the child. Generic names suggest another method might reuse them and clobber curse state, so I'll give them curse-specific names: `Curse_Colider`, `Curse_Spin`, `Curse_Rotation`. `Curse_Colider` keeps the existing "Colider" spelling so it matches the child object's name and is easy to search for. I could fold them into locals or a small struct instead. But `Invoke_Curse` is driven by `InvokeRepeating`, which takes no arguments, so the state has to live in fields. Renaming is the least invasive option.

This is a pure rename. The values, comparisons, the 0.01 interval and the `FindChild` lookup string stay exactly as they are. The screen-centre comment is already right about what the value is, so it can stay. I'm not touching `Tocuh_KeyIn` here, even though it is misspelled, to keep the scope narrow. I also need to confirm no other script refers to the old field names. They are private by default (no access modifier and no `public`), so outside references shouldn't compile anyway. Serialized data is a concern only for public or `[SerializeField]` fields, and none of these are, so no inspector values are lost.

One edge case is already there and stays as it is. A touch exactly at the centre x matches neither strict comparison, so the key-in value is left unchanged. Also, `Screen.width / 2` is integer division before assignment to a float, so odd widths round down. Both behave the same before and after the rename.

For testing, a play-mode check should confirm that a touch left of centre yields -1 and right of centre yields 1. It should also confirm that triggering the curse disables `Entire_AutoLook` on the collider child and rotates it about z by one degree per invoke tick. Those pin the behaviour down as identical to the current one.